In the update service, two methods hold their key value in a local variable that is just called `str`. One is the getter that decides whether updates are enabled, which reads a registry value. The other is `GetUpdatesDescription`, which builds the URL for the update info. The generic name hides what the value means and makes the code hard to follow during review. The variables should say what they hold. Behaviour must stay exactly the same.

The getter opens the current-user key under Software\Melnotro\CoDesigner and reads "UpdatesEnabled" into `str`. If that is null or empty, it falls back to the WOW6432Node key under LocalMachine. It then returns true unless the value equals "0". `GetUpdatesDescription` also uses `str`, to hold the formatted "{0}/{1}/updateinfo.json" address. It passes that address to `new Uri` for the proxy lookup and to `DownloadString`. In both places the name tells the reader nothing. I'll rename them to `updatesEnabled` and `updateInfoUrl`, which fit the registry value name and the file being fetched.

I'm only renaming, not restructuring. I'm not pulling the two registry lookups into a helper and not simplifying `!(str == "0")` to `!=`. Either of those would widen a change meant to be purely cosmetic. Both variables are locals, so no callers or other files are affected. The edge cases stay as they are: a missing key gives null and counts as enabled, an empty string triggers the fallback, and only the exact text "0" disables updates. I need to replace every use of each variable. That is the null-or-empty check, the fallback assignment and the final comparison in the getter, and the Uri and download calls in the other method. Any tests on the enabled flag, for a missing key, "0", and other values, and on the URL format should pass unchanged. No new test is needed beyond confirming the build succeeds.